The routing code and its callers scatter magic values. Outcome codes such as 1 and 4 are bare integers, and the 10.1.0.0 network, its 255.255.0.0 mask, the browser executable and the check URL are typed inline in several places. Callers have to guess what each number means, and one value can drift between copies. These values should each be defined once, with meaningful names, and used consistently.

route_prepare returns bare integers: 3 when the gateway is blank, 4 when it is "On-link", and 1 after the routes are rewritten. The form then compares that result against the literal 1 to decide whether to go back to the tray. The address "10.1.0.0" is written out in route_fresh and twice more in the routing block, and the mask is built inline as "mask 255.255.0.0". "iexplore.exe" is also duplicated in the form, and the Google URL is typed inline there. I will move the 10.1 address and mask into ACnst, give the route outcomes names on ANet.RoType, and point the callers at those names.

This does not change behaviour. The same route_Delete and route_Add calls run with the same strings, provided the constants hold exactly those values, and the numbers behind RoType must stay 1 and 4. The return of 3 is left as a literal for now. The other return codes and the other callers that compare against them still need a look. A test should check that On-link gives Dg, that a routed path gives SsIn, and that the route strings come out unchanged.